When the player is moved to a chunk by its id, the chunk-change listeners are always told chunk 0 instead of the chunk the player was actually sent to. The checkpoints' current chunk is therefore wrong after such a move. It should report the real chunk id.

In LevelChunksManager, MovePlayerToChunk taking an int id removes that id from randomSequence and puts the player at the entrance of levelChunks[chunkId]. It then starts DelayedChunkActivation with a 0.1f delay and a hard-coded 0 as the chunk argument. So whatever consumes that argument, probably including CheckPointsManager's currentChunk, hears chunk 0 no matter which chunk the player landed in. The fix is to pass chunkId through. The Transform overload of MovePlayerToChunk still needs a look to check how it picks its id, but I leave it alone here.

For the test, I load Level-1 and call MovePlayerToChunk(1) on the LevelManager object. Then I run the engine loop for 0.5 seconds, which comfortably covers the 0.1-second delay. Last, I assert that CheckPointsManager.currentChunk equals 1. Using a non-zero id matters, because 0 would pass even with the old hard-coded value.